The serializer methods in GameSerializer name their parameters with single letters. In the FacebookRegister.Request writer and reader the stream argument is just "b", whether it is a ProtoWriter or a ProtoReader, and sibling methods call the message object "a". This makes the field-by-field code harder to read and review, because every call passes an unexplained "b". The parameters should have descriptive names, such as writer for the output stream and reader for the input stream, while the bytes produced and consumed stay exactly the same. This applies across the serializer code.

Today the FacebookRegister.Request Write method takes the request and a ProtoWriter named b. It checks for the exact type, then handles the fields in order. The three strings, authToken, mail and password, are written as fields 1 to 3 only when not null. deviceId goes out as an Int32 varint on field 4 and accountHash as an Int64 varint on field 5, each only when nonzero. It ends by calling AppendExtensionData. The matching Read takes the request and a ProtoReader, which is also named b. It loops on ReadFieldHeader, creates the request lazily with NoteObject, and sends unknown field numbers to extension data. The comments around this code are good. The parameter name is the weak spot.

The problem is only readability. In both methods "b" names two different things, a writer in one and a reader in the other, and nothing at a call site such as WriteString(request.mail, b) says what b is. The request parameter already has a good name, so only the stream parameter needs work. I want to rename b to writer in Write and to reader in Read. The names match the types ProtoWriter and ProtoReader and the comments already speak of "the writer above".

I could pick a shorter name like w or stream, or one shared name for both methods. Neither helps: a single letter is the same problem again, and one shared name would hide the fact that the two methods use different APIs. Naming each parameter after its type reads best. I am also leaving the local variables x and text as they are. text already has a comment explaining it, and x is only the loop's field number, so renaming it is a separate choice I don't need to make here.

Behaviour must not change at all. I only touch identifiers, never a field number, wire type, null or zero check, or the order of calls, so encoding stays the same byte for byte. Several points in this code need to survive the rename as they are. Empty strings are still written while null ones are skipped. A negative deviceId still takes ten bytes. If ReadString returns null in Read, the field keeps its old value. Unknown fields still get appended after the known ones. An empty input still returns a fresh request with default values. I need to replace every use of b, including the one passed to NoteObject in each case branch and the one in the final fallback, or the code will not compile. That failure would at least be loud.

Other parts of GameSerializer use the same a/b names. The ValidateLogin and UpdateAccountData response writers and the AdventureModeStage reader need the same treatment so the partial class stays consistent. For the message parameters there, I will pick names like obj or value. Those methods are private static, so renaming parameters does not affect any caller. Any code that refers to them by parameter name probably still deserves a quick look.

A test should confirm that nothing changed. It should serialize a FacebookRegister.Request with all fields set, including a negative deviceId, a negative accountHash and an empty string, then compare the bytes against a stored reference and check that a round trip returns equal values. A second check should feed input with an unknown field and confirm it comes back out after writing. A third should read an empty input and get a request with null strings and zero numbers.